Only the game-server fixture in the network tests chooses the http_proxy port and sets the proxy variables. The shop tests find that port by reading the environment variable back. I want the port and proxy setup to live in the shared test helper, so every test that needs the port reads it from one place.

Today `GameServer` picks a free loopback port. It also has a `[ModuleInitializer]` that points `http_proxy` at that port and clears `no_proxy` and `NO_PROXY`. HttpClient reads these variables only once per process, so they must be set when the assembly loads. `ShopTests.Sent` opens its own listener on the same port, but it gets the port by parsing `Environment.GetEnvironmentVariable("http_proxy")`. That ties the shop tests to a setup hidden in the network fixture.

I'll move `FreePort`, the module initializer and a public `ServerPort` into the static `Play` class, which both suites already use. `GameServer.Port` then becomes `Play.ServerPort`, and `Sent` binds to `Play.ServerPort` directly. The module initializer still runs before any test, so the timing does not change. The port is chosen once and its listener stopped, so another process could probably take it before it is rebound. That risk was already there. Both suites should keep passing with their requests reaching the listener.